The chess-board drawing class names its two fill brushes `bruch1` and `bruch2`, a misspelling of "brush" that reads as a typo every time someone opens the file. The same cleanup is happening in the summer-image code nearby, where the local `filenameBar` is a misleading name for what is just the file name. I want these identifiers spelled and named plainly. Drawing, resizing and disposal must behave exactly as before. Nothing users see should change. The point is only that the code is easier to read and search.

In clChessBoard the two private fields `bruch1` and `bruch2` start as `Brushes.Black` and `Brushes.White`. The board-drawing loops fill `rect1` and `rect2` with `bruch2` when `viJ % 2 == 0` and with `bruch1` otherwise. The resize method disposes `bruch1` if it is no longer `Brushes.Black`, rebuilds `myForm.bitmap` and `myForm.graph`, and then assigns `bruch1` a new `SolidBrush(myForm.backColor)`. Nothing about this logic is wrong. The problem is only the spelling: "bruch" makes a reader stop and wonder whether it means something else, and a search for "brush" misses both fields.

I am renaming the fields to `brush1` and `brush2` and leaving the initial values, the parity test, the dispose guard and the reassignment exactly as they are. I considered also choosing names that say what each brush is for, such as a background brush and a light-square brush. But `brush1` changes from black to the form's back colour after a resize, so a colour-based name would soon be wrong. A plain typo fix keeps the change narrow. The fields are private, so the rename should stay within this class. I still need a quick project-wide search for "bruch" to confirm nothing else uses the spelling.

In the two summer-image classes I am renaming the local `filenameBar` to `fileName` wherever it is read from `myForm.srgFilesSummer[myForm.viImageSummer]`, checked with `string.IsNullOrEmpty`, and passed to `new Bitmap`. The nearby comments about disposing the previous Graphics stay as they are. There is no behaviour to test here. A successful build, plus a quick look that the board still alternates squares and that a resize still repaints with the back colour, is enough to confirm the rename changed nothing.